The HDF data copy writes dynamic data with the wrong HdDataFormat member when the "use 2 bytes" destination option is on. The two-byte format used for dynamic data has to be the scaled unsigned 16-bit format, so the written files are correct and consistent with what readers expect.

Today the copy code casts the destination options to HdfDataCopyDestinationOptions and checks Use2BytesDataFormatForDynamicData. When it is true it selects HdDataFormat.TwoBytesSingle, otherwise Float, and passes that into HdDataFileOptions. The two-byte case should be the scaled unsigned 16-bit representation, which is HdDataFormat.ScaledUInt16, so I switch that branch. The cast still throws InvalidCastException for non-HDF options, and the Float branch stays as it is. I also drop the Common.CSV using, which this file no longer needs. I still need to check whether TwoBytesSingle is referenced anywhere else, or is being renamed or removed in the enum. If so, those other call sites and any serialized option values have to move together.

A test should pin down the choice itself: with the flag set, the HdDataFileOptions built here carry ScaledUInt16, and with it cleared they carry Float. Ideally a round-trip check also confirms that a file written in the scaled format reads back within the expected precision.